Scripts have no single place to ask which folder to keep their data in, and orders that the trading systems place without a script of their own have no clearly named origin. Both are needed so strategy code can store data and tag its orders consistently.

The helper class already offers static lookups such as GetOptionTypeName, and its order-origin enum has TRADINGSYSTEMLIST = 20 for orders from the trading systems list. There is nowhere for scripts to get a data folder. The strategy code being wired in, for example StrategyRunner, needs one, and it also needs a name for the origin of orders a strategy sends on its own. I add a static method that returns TradeApplication.Instance?.DataPath. It falls back to AppConfig.HistoryFolder when the application instance is null or has not set DataPath yet, because scripts can start early.

I considered a new enum value for strategy orders. I make Strategy an alias of TRADINGSYSTEMLIST instead. That keeps the wire value 20 unchanged, so nothing reading 20 needs to learn a new code. One side effect to remember: Enum.ToString on that value may print either name. A test should check that Strategy equals 20, and that the data-path method returns the history folder while no application instance exists.